The dungeon test scene builds the level-end panels (the end level panel and screen, the game over panel and the victory panel) but does not leave them hidden the way the game's gui scene load does. Tests about ending a level, such as reaching the exit or saving and continuing, wait for the end screen or victory panel to become visible. If these panels already count as visible at setup, that wait is meaningless. The scene should start with all four end panels hidden. The module setup should also say plainly which interaction distances it sets, so it is easier to read.

The fixture creates the end panels with DungeonScene.Panel and wires the end level panel into EndLevelScreen, but nothing sets their visibility afterwards. The level-end tests that go with this work call dungeon.GameOver(true) and then run frames until EndLevelScreen or VictoryPanel reports IsVisible. That only proves something if those panels start hidden. As freshly built components in the harness, they probably don't. So after creating them I set IsVisible to false on each of the four, as GuiPanel instances. I go through reflection on the GuiPanel property because its setter is probably not public to the tests. I prefer this to calling Hide or a similar method, because any transition or animation that runs then could change state or take frames. I want the plain resting state that the gui scene's load leaves behind, and a comment saying so.

While I'm here, I move SingletonManager.Get<ConstructionPanel>().Load() below the comment about the main game screen's load. That comment describes both Load calls, the construction panel's and the dust bar's, so it should sit above both. The order of the calls stays the same.

In the module setup, the current line writes "repairingDist" a second time for minor modules and "operatingDist" for major ones, both at 1.5. Writing repairingDist twice does no harm, but it reads as if minor modules had an operating distance. An explicit check for MajorModule that sets operatingDist says what is meant, and the behaviour is unchanged. A test should check that the end screen is hidden before GameOver and visible after it. It should also check that the save-and-quit and continue path still builds the scene correctly with these panels hidden.